The production/consumption entry screen gives wrong numbers and crashes. The production kilos box shows the summed pound weight, not kilos, so the shrinkage (merma) compares consumption kilos against pounds and is meaningless. A consumption change does not update the production cost split until the user edits a production line. Reloading a saved request leaves the consumption rows half-filled and not marked valid. A production line with zero factor weight hits a divide-by-zero, and an empty order type cell can throw when editing. Kilos, merma and costs should be right and stay in step.

Today the production summation pass adds up each line's pound weight into num, which its own comment calls the summed pound weight. It also builds the weight-times-factor total used as the cost-share denominator. At the end it writes round(num, 2) straight into txt_produccion_kilos and sets txt_merma to the rounded consumption kilos minus num. Consumption is kept in kilos (txt_consumo_kilos, rounded with m_config_decimalkilos), so merma subtracts pounds from kilos. The fix is to turn num into kilos by dividing by 2.20462, round to two places, keep that in a local kilosprod, and use it for both the kilos box and merma. I am keeping num as pounds and not rescaling the per-line weights, because the cost shares are ratios and are not affected by the unit. The loop accepts both "LBR" and "KIL" lines, so I still need to check that KIL lines are turned into pounds before they go into num. Otherwise the division would be wrong for them.

The consumption summation already sets merma from its own kilos minus the production kilos box. That becomes consistent once the box really holds kilos. But the production cost split (parcial, costo, txt_produccion_totalcosto) is probably driven by the consumption total cost. So when consumption changes, production stays stale until someone edits a production row. Calling GridProduccion_SumatoriaLinea just before the consumption routine returns true keeps both grids in step. It also rewrites merma with the converted kilos. I put the call at the end, after the consumption text boxes are set, so production reads the fresh consumption values.

In the same production pass, costo is round(num8 / num6, 5). num6 can be zero for a line with no weight or no factor, and that throws. The outer catch probably turns it into a false return, which drops the whole recalculation. I want a zero cost for that line and the loop to go on. A ternary on num6 != 0m does this with no wider restructuring.

In the grid validation, the articulo check calls ToString() on the ordentip cell. A freshly added production row can hold null there, so this throws. Mycls.isstrnullempty treats null and empty the same, which is what the condition means.

When a saved request is loaded, the loop only puts article, description and quantity into each new consumption row. Every other cell stays null, and the row is not flagged valid. Later summations or saves may then skip it or fail on the nulls. I will run GridConsumos_ResetLinea on the new row right after AddItem. I expect that is the same reset used when a user adds a line, but I still need to look. Running it before setting description and quantity matters, because the reset would otherwise wipe them. Then I set valido to 1, since these articles come from a stored record. The comment above the loop needs rewording to match.

For tests, I want a production line of a known pound weight to show weight / 2.20462 kilos, rounded to two places, with merma equal to consumption kilos minus that value. A line whose factor product is zero should get costo 0 and not abort the pass. Changing a consumption quantity should update production costo without touching that grid. Reloading a request should give rows with reset defaults, valido 1, and the stored quantity kept. Editing articulo on a row with null ordentip and zero cantidad should not throw.